When the copilot options are switched in the settings panel, the matching copilot toggle buttons on the main window do not always change with them. Ticking or unticking these boxes should set those buttons the same way, so the two views never disagree about what the copilot does.

In this panel, the copilot checkboxes do not all pass their state on to the main window. Turning off "copilot responds to radio" leaves btnCoPilotRespondsToATC checked. Turning on "copilot changes frequency" does not check btnCoPilotTuneRadio. The transponder box does not touch btnCoPilotTuneXPDR at all. The only nearby logic I can see sets chkCopilotRespondsToRadio.IsChecked to false inside the panel. The missing piece is one small handler per direction that sets the corresponding button's IsChecked on mainWindow. I am not routing this through a shared settings object, because the main window's buttons are already set directly. The other directions, such as frequency unchecked, probably already exist or are handled elsewhere, and that still needs a check.

The new Checked and Unchecked handlers also need wiring in the panel's XAML. I need to confirm that mainWindow is assigned before any of these events can fire during InitializeComponent. Setting IsChecked to a value it already has raises no event, so a two-way echo should not loop. A test should toggle each box and assert that the main window button ends in the same state.